In the Excel export, the 审核人 (Examiner) column shares its column index with the Sampler column, so one of the two ends up misplaced or overwritten in the output. Examiner should get its own position, right after Sampler, so both values appear correctly.

Right now the Examiner property is tagged ExcelColumnIndex(25). The comment in its getter says Sampler declares the same 25. When two properties claim one index, the export can only put one of them in that cell. The other one probably gets dropped or overwritten, depending on how the writer resolves the collision. The comment only warns about the clash and does nothing to fix it. The minimal fix is to move Examiner to 26, so it sits directly after Sampler. Moving Sampler instead would mean touching a property I have no other reason to change.

Before settling on 26, I still need to check whether another property in this model already uses 26 or higher. If one does, Examiner would collide there, or the later columns would have to shift. I also need to look at any import path that reads columns back by index. I'll rewrite the getter comment to say the indexes must stay distinct. A test should export one record and assert that Sampler and Examiner land in separate columns with their own header text and values.